The FlexDisk delete endpoints, both single-disk and bulk, look at the disk type query value to decide which permission claim a caller needs. Only "dia" and "uia" are meaningful. Today any other value skips both claim checks and the delete still runs, and the bulk endpoint does not reject a missing type at all. Both endpoints should require a type of dia or uia and reject anything else, so every delete is gated by the right claim.

In the single-disk delete handler, the type comes from Request.Query.Type. An empty value is rejected with a RolePermissionsException. After that come two independent if statements: "dia" calls RequiresAnyClaim with admin or update-flexdisk-delete-flexapp-dia, and "uia" calls it with admin or update-flexdisk-delete-udd. A value like "foo" matches neither, so no claim is required and the code goes on to log and call FlexDiskManager.Web().Delete.Disk(id). The bulk handler has the same two ifs with no empty check in front. An empty type there falls through, and a null one probably fails inside Equals instead of returning a clear message.

I want the checks to be exhaustive. I will make them an if / else if / else chain whose final branch throws the same RolePermissionsException text the empty check already uses. I will also put the empty check into the bulk handler so both endpoints behave alike. Narrowing to two accepted values and throwing on the rest is simpler than adding a default claim requirement. It also tells callers clearly that their input is wrong rather than quietly handling it as one kind of disk. Matching stays case-insensitive through InvariantCultureIgnoreCase, so "DIA" and "Uia" still work.

Tests should cover both endpoints. A "dia" request needs the dia claim or admin, and a "uia" request needs the udd claim or admin. An empty or unknown type raises the "Please provide disk type, dia or uia." error, and no delete happens, including in bulk where the ids have already been parsed. Mixed-case values should still pass.